Three invoice totals come out wrong. When a customer's discount is 0 rather than blank, the per-item discounts are ignored, so the invoice total stays too high. Turning a quote into an invoice does not add the quote's amount to the customer's account balance. A copied invoice is not counted in the balance either. Invoice totals and customer balances should always agree.

The totals code uses the summed per-item discount column only when editCustomerDiscount is an empty string. Any other value, including 0, goes to the percentage branch, and 0% of the subtotal wipes out the line-item discounts. A customer saved with a zero discount therefore loses them. I'll treat an empty value and a zero value the same way, so a discounted line item lowers editDiscount and editTotalAmountDue. On quote conversion the form calls AddNewCustomerFinance and then its own UpdateCustomerAccount. That call probably works out a change against the old amount, so the quote's saved total never reaches the balance. Instead I'll call CustomerData.UpdateCustomerAccount with "NewInvoice", an old amount of 0 and decOldInvoiceAmount as the new amount. That adds what the quote was saved at, and the following save adds only the difference, so nothing is counted twice.

A copied invoice has a related gap. It reloads as "Change", so its old amount needs resetting to 0 after the recursive GetInvoiceData call, and its first save then adds its whole total. The tests should cover three things. A 1.50 item discount should give a 1.5 discount and an 18.5 total. A converted 20.00 quote should move the balance from 0 to 20. The balance should equal the sum of TotalAmountDue across invoices after a copy.